The External Speaker options view model, like its sibling options pages, cannot be built cleanly today. It imports the translator as a namespace, and callers without a window manager cannot construct it. It should compile and be constructible from just the personality and option.

The view model imports RPM2_Utilities.Translator with a plain using directive, which only works if Translator is a namespace. The same line is being corrected to a static import in the VR Mobile and Stealth Mode view models, and the new Mandown and General Options view models use the static form. So Translator is probably a static class, and the translation helpers are meant to be called unqualified. Switching to using static fixes the import without touching any call site. Adding a Translator. prefix everywhere would work too, but it would be noisy and out of step with the other pages.

The constructor also requires an IDockAwareWindowManagers. Any caller that has none, such as a test or code that builds pages programmatically, must pass null explicitly. I will default windowManager to null, matching the VR Mobile and Stealth Mode constructors. The value is passed straight to the base, so I still need to check that ErrorModelBase and any dialog code tolerate a null window manager rather than failing later. A test should construct the view model with only the personality and option and confirm that its translated text resolves.